Some local names in the Nexo helper form are cryptic or misspelled. Examples are the deployment-name variable `DCName`, the query string `SKUser`, and the "refresch" users button. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the block that copies binaries, the result of `Pomocne.DajDeploymentName` goes into a local called `DCName`. The code tests it for null and then combines it into the LocalApplicationData path under InsERT\Deployments\Nexo, ending in "Binaries". The name is unclear. The comment right above it already talks about a "deployment name", so I'm renaming the local to `deploymentName`. Its uses are the null check and the `Path.Combine` call, and the new name matches them. The null case still means "no deployment, nothing copied". The path pieces and target directory stay as they are.

In the other form file, `SKUser` becomes `query`. `radBTNrefreschUsers` becomes `radBTNrefreshUsers`, which also renames its Click handler. The designer field, its instantiation and the BeginInit call must all change together, and the event wiring probably does too, so I'll search every reference. No behaviour changes, so what to pin down is that the project still builds and the users refresh button still calls `LoadUsers`.